In the person add and edit dialogs, the user can ask to go to the custom field definitions, for example to define a field the person card is missing. Today that request is lost: after the dialog closes, the persons' list carries on as if nothing had been asked, and the user has to find the custom field definitions in the navigation tree by hand. When a person is actually saved and the dialog asked for it, the custom field definitions should come to the front afterwards, with no row chosen, the same way the persons' tree node opens them.

The persons' list presenter builds a fresh AccessUserPersonAddViewPresenter in CreateAddViewPresenter and an AccessUserPersonEditViewPresenter in CreateEditViewPresenter, hands them straight to the base class, and never holds on to them. The dialog presenters expose ShouldBeCustomFieldDefinitionModuleOpened. Because the list drops its reference as soon as the presenter is created, nothing reads that flag after the dialog closes. The request falls on the floor.

I keep the last created presenters in two fields, _added and _edited, assigned inside the factory methods. Then I override ShowAddView and ShowEditView so they call the base, and only after the modal dialog returns do they check the flag. I act after the dialog closes, not from inside it, because the dialog is modal: a module opened while it is up would sit behind it or be blocked, and it could end up on screen for a change the user then cancels. Placing the logic in the list presenter also keeps the add and edit dialogs unaware of the module manager. The check is written as "added && _added.ShouldBe…". The short-circuit means the field is read only when the base reports success, and in that case the base has created the presenter, so it should be set. I still need to confirm that the base's ShowAddView and ShowEditView always go through the factory methods.

To open the definitions, I ask IViewPresenterManager for an existing ICustomFieldDefinitionMasterDetailsViewPresenter and create one only if none exists, so a second request brings the same module forward instead of stacking a copy. I show it with ShowMode.Front, SystemObjectNames.CustomFieldDefinitionPlural as the caption, and MasterDetailsViewParametersType.DoNotOpenAnyRowWithLastUpdatedObject. The intent is to match what the persons' tree node does, so opening it from here lands the user on the same screen with no row selected. I should check those parameters against the tree node's code so the two don't drift apart. The new using for the localization namespace supplies SystemObjectNames.

Tests should cover these cases. A successful add with the flag set brings the definitions to the front exactly once. A successful add or edit without the flag does nothing. A cancelled dialog does nothing even if the flag was set during the dialog. When the definitions presenter already exists, it is reused rather than a new one being created. The return values of ShowAddView, including addedRowId, and of ShowEditView must stay exactly what the base returns.